Two test helpers that wire symbols together in a `CircuitDiagram` behave differently. The shared `Circuits.Wire` helper adds a bare wire: it gives no pathfinder and never sets `FromNode`. The diagram test instead keeps its own private copy that wires the way the editor does. The result is duplicated code, and tests that use the shared helper do not exercise real routing. Every test should wire circuits the way the editor does, through one shared helper.

The diagram test file has a private `Connect` method. It sets `diagram.FromNode` to the source pin, then adds a `Wire` whose `Pathfinder` is `diagram.Pathfinder`, starting at `FromNode` and ending at the target pin. Its doc comment says this mirrors the editor: the first pin clicked becomes `FromNode`, and the second ends a wire routed by the pathfinder. The shared `Circuits.Wire` helper has the same signature but only sets `Start` and `End`. So other tests get unrouted wires, and `FromNode` is never set.

The fix is to move the editor-style behaviour, doc comment included, into `Circuits.Wire` and delete `Connect`. The two calls in `PlacedPartsAreNumberedWiredIntoNetsAndRemoved` then become `Circuits.Wire(...)` with the same arguments. I am not going the other way, making `Connect` public and leaving `Circuits.Wire` alone. That would keep two ways to wire, and the less realistic one would still be the obvious choice.

The risk is in the other callers of `Circuits.Wire`. Once the pathfinder is set, their wires get routed paths and `FromNode` changes as a side effect. Tests that count paths, check geometry, or expect particular net results may shift, so each of those callers needs a look. The diagram test should still pin down what it does now: the single wire's path lengths sum to 54 + 90, every segment is horizontal or vertical, the route passes through "90,108", R3's wire taps the net at R1's pin, and R1, R2 and R3 end up in one net.